The shared field that holds column definitions for export, each a name, a type name and a length, is named `clo`. The name says nothing about what the field holds, so every edition's export class is hard to read. Please give it a descriptive name across the base class and all editions, and tidy leftover unused usings. Export behaviour must not change.

In this edition, `Export` assigns a string array to the inherited `clo` field. Each row of that array is a column name, a type name such as "DateTime", "Decimal" or "String", and a length that only String columns use. `CreateGridView` lists the grid column names, and its comment says they follow the `clo` rows in order, with ftransdate placed after fserialno. I am renaming the base field to `columnTypes`. Because it is a public field on the base export class, every edition that assigns it has to change at the same time, or the build breaks. The name also appears in comments and in calls such as `CreateDT(MideVelParm.FileName, clo)`, so those follow too.

In this file I also drop `using System;`, which looks unused because only `System.Windows.Forms` types appear. That still needs a check across the whole file. The array contents, including the 8-character String for ftransdate and the column order, stay exactly as they are. A test should compare the exported table's column names, types and order against the current output for this edition.